The test helpers that launch the SyncModel CLI under `dotnet` and the local Python HTTP server are verbose. Each one creates a `ProcessStartInfo` and then adds arguments one at a time through a loop or a `ForEach`. Make these two process launches shorter and easier to read. The arguments passed, the environment variables and the output redirection must not change, so test behaviour stays the same.

Right now `Run` creates `ProcessStartInfo("dotnet")` with standard output redirected. It then adds the path to SyncModel.dll under `AppContext.BaseDirectory` to `ArgumentList`, and adds every caller argument with `args.ToList().ForEach(start.ArgumentList.Add)`. The server setup works the same way for `python3`: a `foreach` over an inline array adds "-m http.server <port> --bind 127.0.0.1 --directory <root>oss/model-bucket". The code works, but most of it is argument bookkeeping. I can use the `ProcessStartInfo(string fileName, IEnumerable<string> arguments)` overload, which fills `ArgumentList` from the sequence. That still gives per-argument quoting, so paths containing spaces are handled the same as before. I don't want the single-string `Arguments` overload, because it would make me join and escape the arguments by hand.

For the CLI, `args.Prepend(dllPath)` keeps the DLL path first and avoids the `ToList` copy. The redirect flags move into an object initializer. In `Run`, the `start.Environment` assignments still come after construction and need the variable, so I keep `start` there. For the server, I can pass the new start info straight to `Process.Start`, because nothing else touches it. The Environment settings, `BeginOutputReadLine`/`BeginErrorReadLine` and the readiness loop stay as they are. That overload needs a fairly recent .NET, so the test project's target framework still needs a look. The existing tests should pass unchanged. They already check that argument order reaches the CLI correctly.